In the effect-application code of `PlayerCustom`, the local that holds the player's custom state is named `pc`. That name reads like shorthand for `PlayerController`, and in these methods a real `PlayerController` parameter named `player` sits right beside it. Readers have to stop and work out which object each `pc.` refers to. I want the variable named for what it holds, so the immunity, duration and speed logic can be read without guessing. The rename should change no behaviour. It belongs with the same clarity cleanup being done for cryptic locals elsewhere in the mod.

Three related static methods of `PlayerCustom` each start by fetching the player's custom state with `PlayerCustomRegistry.GetPlayer(player.Ref)` and storing it in a local called `pc`. The first is the `ApplyEffectToPlayer` overload that takes an effect name. The second is the overload that takes an `Effect`. The third is the helper that computes and applies the effect's duration.

The first two use `pc.Immune` to skip dispellable effects. The duration helper reads more from it: `pc.NewPrimaryRole` for the zombie override, and `pc.Resilience` for giant and resilience-reducible effects. It also reads `pc.SecondaryRole` for the both-metabolic positive and negative scaling, plus `pc.Tenacity`, `pc.Hubris` and `pc.Accessory is AccessorySpellbook`. At the end it calls `pc.UpdateMoveSpeed()`.

The trouble is only readability. Each of these methods also has a `PlayerController player` parameter and calls `player.PlayerEffectManager` and `player.Ref`. A two-letter `pc` next to it looks like it could be the controller, and in the duration helper the local is used across about a dozen lines of multiplier logic. A reader has to scroll back to the declaration to confirm that `pc.Tenacity` is a `PlayerCustom` property and not a controller one.

I'm renaming the local to `playerCustom` in all three methods. That matches the type name and fits the descriptive names being chosen in the companion cleanups, such as `villageIdiot`, `usernameText` and `spellObject`. I considered inlining the registry lookup at each use instead. But the duration helper reads the object many times, and a repeated lookup would be noisier and would do redundant work, so a single well-named local is the better shape. I also considered `custom`, but it is vaguer. `playerCustom` says exactly which of the two player objects it is.

This is a pure local rename. No signature changes, nothing public changes, and every reference sits inside its own method body. I need to catch every use within each method, including the pattern variables in the conditions, like `customEffect` and `effectCustom`. Those keep their names and must not collide with the new local. `playerCustom` doesn't clash with either. It also doesn't clash with any other local or parameter in these methods that I can see, but the compiler will confirm that. The null check on `player` in the `Effect` overload stays before the lookup, and the order of the duration multipliers doesn't change, so the documented stacking (10 × 0.66 × 0.7 = 4.62 s for Tenacity plus Spellbook) still holds.

There's nothing new to test in behaviour terms; a successful build is the main check. If there are existing tests around effect durations, they should still pass unchanged. That includes immunity skipping dispellable effects, the zombie override, the resilience halving, and the stacked metabolic, tenacity, hubris and spellbook multipliers. Any failure there would mean a reference got mis-renamed.